Exporting a project's structure and event code can only be triggered from code today; there is nothing in the ribbon that a project author can click. I want "导出结构" and "导出代码" buttons in the project tab's code group, so the open project's files can be written out on demand. The existing open-project test should also confirm that a project's BeforeShowErrorMessage code runs when another event's code fails to compile, and the test helper that auto-closes message boxes must leave file-picker dialogs open so upcoming tests can drive them.

Right now the export test calls GlobalProperties.ExportEventCode directly. That proves the method works, but it says nothing about whether a user can reach it. I am adding two ribbon buttons, so the test should go through the UI: find "导出代码" with MainWindowTests.RibbonButton, call PerformClick, and then read orders.EventCode.vb as before. Each button's handler checks that GlobalProperties.ProjectFile is not Nothing before exporting, so clicking with no project open does nothing instead of failing. Inside this test a project is always open, so the click should produce the file.

OpenMainForm runs a timer that closes every open form except MainForm and frmProjectProperty and records its text as a message. The new file-attachment tests use DataCommandJobTests.PickFile, which probably shows a form whose type name is "DialogForm". The timer would close that form and log it as a message before the test could drive it. I exclude it by type name, not by type, because the type is likely private to the test helper. I am updating the summary comment to match. The catch is that any real message box with that type name would also be skipped, but that seems unlikely.

In the broken-code test, DataColChanged fails to compile, while AfterOpenProject still runs. I am also adding a BeforeShowErrorMessage handler that sets Vars("报告"). The test then asserts that the value is "先执行" once the form is open. That pins down that this handler still runs when a different event's code is broken, probably around the time the compile error is reported. The existing assertions stay in place: the title still changes, and editing 数量 leaves 金额 at 0.